The bus-selection handler has some clutter to clean up. Both fork click handlers read the current level into a local that is never used, and the buy dialog builds the bus-2 status key by concatenating pieces. This is noisy, and unused locals raise compiler warnings. Behaviour must not change.

In fork1Clicked and in the bus-2 handler, the code stores the selected bus in PlayerPrefs. It then reads "CurrentLevel" (default 1) into a local currentLevel that nothing uses, and loads "demo_level". The read only produces an unused-variable warning and suggests the level matters to the code when it doesn't. I'll drop both locals. Reading PlayerPrefs has no side effect, so nothing changes for the player. The bus-2 handler still loads only when the locked overlay isn't active in the hierarchy.

In YesButtonClickedBuyDialog, "Bus"+2+"Status" evaluates to the literal "Bus2Status". Writing it out makes the key searchable and matches how other code probably reads it. The resulting key string is identical, so saved data still lines up. A quick check is enough: buying sets Bus2Status to 1 and deducts busPrice from UserCash, and both fork buttons still set SelectedBus and load demo_level.